In remote mode, the SOLO outputs tab gets its Read and Send buttons from a generic panel docked onto the control's right edge, not from the layout the other tabs use. In local mode the remote buttons should stay hidden. The outputs tab should show and hide its remote column the same way the other SOLO tabs do.

The outputs view derives from the shared grid base class. It builds a ConfigurationPresenter and, only when MainController.Instance.RemoteModeEnabled is set, calls RemoteButtonsAppereance.RemoteWindow. That call docks a generic FlowLayoutPanel on the right and wires up the view's private buttonRemoteRead_Click and buttonRemoteSend_Click handlers. The base class now owns a two-column `table` and creates the Read and Send buttons itself. It hooks them to new abstract handlers, and the remote column starts at zero width. RemoteButtonsAppereance is going away, so this view has to change. I make both handlers protected override so the base class's wiring reaches them. Their bodies stay the same.

The column only has to be widened for remote mode, so I call OutputsAppereance.RemoteWindow(table) in that case and OutputsAppereance.LocalWindow(table) otherwise. The inputs view gets the same treatment. I still need to check that OutputsAppereance works on the column at the table's right side. A test should show the buttons' column visible only when remote mode is on, with each click reaching the outputs handlers.